In DescribeActivity, the trimmed activity message is held in a one-letter local named `a`, so the keyword chain is hard to read at a glance. Give it a descriptive name so the checks read as what they test. Behaviour must not change: the same keywords, the same first-match order and the same returned texts.

DescribeActivity trims the incoming message into a local called `a`. It returns the generic "Converting … files now" text when that is empty. Otherwise it walks an ordered list of Contains checks: extract/metadata, prepar, cancel, archiv/zip, skip, fail/error. It falls back to the generic text again. With a single letter, each condition reads as Contains(a, …), and the reader has to scroll back to learn what `a` holds. Renaming it to `message` fixes that. It also fits the other readability renames I'm making in this cleanup pass, such as `info` becoming `output`.

This is a pure rename of one local, so I keep every keyword, the branch order and the return strings as they are. The comment about first match wins still holds, since a message naming both metadata and failure still reports metadata extraction. Nothing outside the method refers to the local, so no callers need touching. Any existing tests over the keyword mapping should pass unchanged. If none exist, one test for an empty message, one for each keyword and one for the metadata-plus-failure precedence case would pin the behaviour.